Signing in currently goes straight from the splash screen to the main screen for any signed-in patient. A patient whose email address is not confirmed, or whom the clinic has not enrolled yet, should instead be sent to check their mail or to wait for enrollment. Until then, unfinished accounts land in the app.

Today DetermineNavigationAction gives NavigationAction.SplashScreen to every signed-in patient and NavigationAction.LoggedOut to everyone else. The UserAccountState it receives is ignored. SplashScreenViewModel subscribes to LoadingProcessCompleted and moves to the patient's screen once the loading process ends as CompletedAndPassed with no messages. So a patient with an unconfirmed address or no enrollment lands on the main screen. I want the decision to come from the account state: unconfirmed leads to CheckMyEmail, not enrolled leads to PendingSignUp, and only the rest get SplashScreen. I'll drop the splash screen's subscription so that the result of the loading process alone picks the next screen. Sign-up should save its result the same way sign-in does, so both go through one save path.

The StartTests need updating. In the signed-in evaluation test, its expectation moves to NavigationAction.Onboarding with PassedSoFar, though DetermineNavigationAction sends an unconfirmed account to CheckMyEmail and an unenrolled one to PendingSignUp, never to Onboarding. I'll pin that down while still asserting the cartridge is present. I also need to check where Onboarding is mapped. The navigation-guard test should now try OnboardingViewModel instead of SignInClinicLocationViewModel, and still stay on BeforeYouBeginViewModel.